The logging helper on Program is named just `w`, which says nothing about what it does at call sites. It should be given a descriptive name, and every caller across the forms should be updated, so exception-handling code reads clearly. Logging behaviour should stay the same.

Every form logs its failures through Program.w. In this form that covers loading users and categories, reading the categories of the selected user, and saving them. Elsewhere it covers clients, bills, logon, stock, expenses, products, and Program's own startup path. Going by its summary, the helper appends a timestamped line to an hourly log file in the temp folder and swallows any failure. A single-letter name hides all of that, so I'm renaming it to WriteLog. I'm not adding a wrapper or keeping `w` as an alias, because two names for one thing would leave the cryptic one in use.

This is a rename, except that Program's startup path also renames its locals and drops the always-true WantProgram check. Message texts and the surrounding catch logic, such as setting lblInfo.Text, stay exactly as they are. Every call site in every form has to change in step, otherwise the build breaks. The build itself is the test: it must compile with no remaining reference to `w`, and log lines must come out unchanged.